The card enchant popup has a shop button, but nothing verifies what happens when it is tapped. Tapping it should switch the view to the shop and close the enchant popup. It needs test coverage so that regressions in this navigation path are caught.

This test class exercises card UI flows through a lobby helper. It already opens the enchant popup with CardTests3.OpenUpgrade and "btnLevelUp". Nothing pins down the popup's shop button, m_PlayerShopBtn. The expected behaviour is that tapping it moves UIManager's view manager into SHOP mode and dismisses the CardEnchantPopup. If the popup stays open, it would probably sit over the shop. I want a test that fails if either of those stops happening.

I reuse the existing pattern. The test opens the upgrade popup and taps the button. It calls Player.Answered, probably to clear any pending prompt. It then runs a few frames with StartupScene.Frames(3) so the popup can close and the view can switch. All of this sits inside Player.NoExceptions, so a thrown error also fails the test. The test then asserts two things: m_eViewMode equals eMANU.SHOP, and FindObjectOfType returns no CardEnchantPopup. Only the test changes. I still need to check that three frames is enough time for the popup to be destroyed.